The agent registration code in the command tool is hard to read. A registry value-name constant for the measure-overhead setting is misspelled. The loop that picks the next free agent number uses meaningless names, and one of its flags is named the opposite of what it means, so a comment has to explain that a "match" makes the number taken. The agent name also gets a needless string conversion before it is stored. Please clean this up without changing behaviour: agent numbering, the stored value names and what ends up in the registry should all stay the same.

When a new agent is saved, the code reads the subkey names under the whitelist key and counts up from 1. For each candidate it checks whether a subkey with that number already exists, and it creates the entry under the settings key at the first gap. Per the comment, with 1, 2 and 4 present the new entry becomes 3. The counter is called z and the array tmp. The flag set on a match is freeEntry, yet it becomes true when the number is already taken, and the create branch runs on !freeEntry. The logic is correct, but a reader only gets it right because of the comment that apologises for the name.

I'm going to rename these to number, existingKeys and entryTaken, so the condition reads the way it works, and drop the apologetic comment. I'm deliberately not restructuring the search, for example by switching to a set lookup or LINQ. The goal is readability with identical behaviour, and the current nested loop is fine for a handful of subkeys. The German comments stay as they are.

The constant REG_VAL_MEASUREVERHEAD is missing an "O". I'll rename it to REG_VAL_MEASUREOVERHEAD and update every use: the write path, which sets the value only when mfMeasureOverhead is true and deletes it otherwise, and the read path, which parses it with "False" as the default. The important edge case is the stored string itself. It must stay "measureoverhead", or existing installations would lose the setting. Only the C# identifier changes. The constant is private, so the compiler will catch any use I miss in this class.

The agent name is passed as mstrAgentName.ToString(). mstrAgentName is probably already a String, so the call is redundant, and I'll pass the field directly. This is not quite a no-op. If the name can ever be null, the current code throws a NullReferenceException at that point, while the new code hands null to SetValue. I still need to check whether null can reach here and how the IDtRegistry implementation handles a null value. For every non-null name the stored result is identical.

Other parts of the command code get the same kind of cleanup, such as misspelled profiler-path constant names and opaque local names, but the string values are unchanged there too. Tests should pin down three things. Slot allocation must still return the lowest unused number, for example 3 when 1, 2 and 4 exist, and 1 when none exist. The measure-overhead flag must round-trip under the literal value name "measureoverhead", and the value must be absent when the flag is false. The agent name must be written unchanged.